The player-draw test in KittyRun.Tests creates a RenderTarget2D and a SpriteBatch on the game's graphics device and never disposes either. Each run can leave GPU resources behind. The test should release both objects when it finishes, even if an assertion fails partway.

The test gets the camera from mWorld, points it at the player's body position, and builds a RenderTarget2D the size of the back buffer. It binds that target, clears it to black, creates a SpriteBatch, and draws the player between Begin and End. Both objects are IDisposable and are only held in locals, so nothing frees them. They stay alive until finalization, and repeated or parallel test runs can build up graphics resources.

C# using declarations are the lightest fix. Marking the two locals with `using` disposes them at the end of the enclosing scope on every exit path, including a thrown assertion, and keeps the body flat. Nested using blocks or try/finally would add indentation for no gain. Disposal order is reversed, so the batch goes before the target. I still need to check whether the test reads pixels back from the target after the draw, because that must happen inside the scope. The render target probably should also be unbound before disposal, and that needs a look. The test's assertions stay the same.